When a statement fails on the server, for example by updating or selecting from a table that does not exist, the DbObject helpers leave the shared connection open. Every later query then fails as well, because the connection is still in an opened state. Each helper should close the connection whether or not the query succeeds, so that one bad statement does not break all the calls after it.

Each static helper in DbObject (ExecSql, the reader helper, and both ExecScalar overloads) opens the shared static _Conn, runs the command and then closes it on the next line. If ExecuteNonQuery, ExecuteReader or ExecuteScalar throws, for instance an AseException from the server, the Close is skipped. _Conn stays open, so the next call's _Conn.Open() probably throws too, and the whole process is stuck until restart. The fix is to wrap each execute call in try/finally, with Close in the finally. The exception still reaches the caller, and the return value is assigned inside the try and returned afterwards. I prefer this to a using block because _Conn is shared and must not be disposed. Open stays outside the try, so if Open itself fails we do not call Close on a connection that never opened.

A similar helper that writes a fingerprint model and closes conn after ExecuteNonQuery needs the same guard. A test should make ExecSql and ExecScalar throw AseException against a missing table, then check that a normal ExecScalar on t_bank still works.